The shop's product sprite renderers are lifted above their parent canvas by a hard-coded 1000 added to the sorting order. That offset should come from the project's shared UI sorting-order definition, so every place that layers sprites over UI stays consistent when the value changes.

The code sets the material on each product's SpriteRenderer, then adds the parent Canvas's sortingOrder plus a literal 1000 to the prefab's own sortingOrder and puts it on the "UI" sorting layer. The comment explains the purpose: keep the prefab's internal layering but raise it 1000 above the canvas. The problem is the magic number. If the gap between canvas and world-sprite layering is tuned somewhere else, this spot drifts. A shared constant, SortingOrders.UI_LAYER_DIFFERENCE in ProjectSwing.UI, probably already exists, so I'll use it and add the using directive rather than define a local constant.

Nothing else in the logic moves. The additive `+=` stays, so internal layering is preserved. The call to GetComponentInParent<Canvas>() is still unguarded. I should confirm the constant's value. The comment still names 1000, so if the constant differs, the comment needs updating. A test should check that the resulting sortingOrder equals the prefab order plus the canvas order plus the constant.